MeasurementWrapper cannot be handed to workspace code that expects a genuine workspace measurement (the CMeasurement coclass type). It also no longer matches the workspace type library and the ELSAVIO enums it is built against: enum member names, interface member shapes and property types have drifted. The wrapper should be usable anywhere a workspace measurement is accepted. It should convert itself into a real mm_office.measurement with its header and data intact, and report clearly when the mm_office COM server is missing, instead of quietly leaving Fields or Parameters empty.

Right now MeasurementWrapper derives from CNetMeasurement and implements only IMeasurement. Callers typed against CMeasurement therefore cannot receive it directly. ToIMeasurement already returns ToCMeasurement(), so the class needs a proper conversion that builds a workspace measurement from the wrapper. The same need shows up in GeometryWrapper and ModeWrapper, which are taking on CGeometry and CMode. I will add CMeasurement to the implemented interfaces and write ToCMeasurement so it creates "mm_office.measurement" and copies the header across.

The type mismatches come from two enum families meeting in one class. The ELSAVIO-side properties (Usage, OctaveType, Overload, XAxisType) have to pass through the mm* COM enums (mmInputUsage, mmOctave, mmRangeInfo, mmAxisType) with explicit casts in both directions. IMeasurement declares AveragingType and WindowType as object, so I will implement them explicitly and return base.AverageType and base.WindowType. WorkspaceId becomes a property with a getter and setter rather than the single set_WorkspaceId method. The enum members in use have also been renamed. WeightingFunction must use WEIGHTING_A, WEIGHTING_C, WEIGHTING_Z and WEIGHTING_OFF, and I will update its doc comment so it states the names the string is actually compared against. The FunctionType switch collapses to FTYPE_AUTOPOWER, which sets powerFunction, and FTYPE_PSD, which sets both powerFunction and psdFunction.

For COM creation, the current code calls Type.GetTypeFromProgID and, when that returns null, silently leaves fields or parameters null. In the Parameters getter this only postpones the failure to the Count check, and Fields hands null back to the caller. I prefer Microsoft.VisualBasic.Interaction.CreateObject, which throws when the ProgID is not registered, so the failure surfaces where it happens. The geometry and mode wrappers get the same treatment, and the parameter creation inside Parameters uses it as well. The comments need to describe the throwing behaviour.

ToCMeasurement has a few edge cases. FunctionType goes through set_FunctionType with a boxed mmFunctionType. XArray is copied only when the axis is not AXIS_EQUIDISTANT, because equidistant axes are defined by XStart and XIncrement, matching what the constructor already does. YArray is set only when Size > 0, and the imaginary array is passed only for complex data, otherwise null. I set MODIFIED last, because the earlier setters probably mark the COM object as modified. Setting it at the end keeps the wrapper's own flag.

The Usage assignment in the copy-from-net-measurement path also needs its cast. I will check that the remaining setters accept the wrapper's property types without further conversion. Callers that relied on Fields returning null on machines without mm_office will now get an exception, and they still need a look.

Tests should cover several points. Converting an equidistant measurement must not set XArray, while a non-equidistant one must carry its X values. A real measurement and a complex measurement must both round-trip their Y data correctly. A zero-size measurement must skip YArray. MODIFIED must survive the conversion. Weighting strings should map exactly and case-sensitively, with anything else giving WEIGHTING_OFF. Usage, OctaveType and OVERLOAD should round-trip through the enum casts. FTYPE_AUTOPOWER and FTYPE_PSD should produce the expected squared Y units. Reading Fields without the COM server registered should throw.